The water-import flow summary opened from the menu reads a different database from the one the water imports write their flows to. So it cannot show the flows just imported. It should read GALLAREX's own database. Afterwards, the windows opened next should go back to the edition's database.

Today RiepilogoFlussiToolStripMenuItem4_Click calls InizializzaConnessioneDatabase with SQLCurrentServerWithAccertamento and then shows frmImportResume with an UtenzaAcquaImport model. The water import forms are being moved to write to GALLAREX's own database, the Prodotto connection. From there, Sincronizza banche dati copies the data into the Enterprise tables. So the summary has to point at Prodotto as well, or it will look in the wrong place. The other summary and import forms make the same switch in their Load handlers or constructors and restore the connection in FormClosed. Here I don't own a form class, only the generic frmImportResume opened modally. So I set Prodotto before ShowDialog and restore with a parameterless InizializzaConnessioneDatabase call after it returns.

ShowDialog blocks, so the restore runs exactly when the dialog closes, whatever way it is closed. If ShowDialog throws, the restore would be skipped. A Try/Finally might be worth it, but I'm keeping it in line with the other forms. A test should check that the summary lists flows written by a water import, and that a window opened afterwards reads the edition's database again.